In the admin controller, the update branches of several save actions (categories, menus, trial levels, document types and dependent units) load the existing record into a local variable whose name ends in "Del", as though a delete were happening. These branches only edit fields and save. The naming misleads anyone reading or reviewing the code, and it makes it easy to confuse these paths with the real delete actions. Rename those locals so each name says an existing record is being edited. Behaviour must stay exactly the same.

In each save action, the else branch handles an existing record. It fetches the entity with db.X.Find on the incoming model's ID, copies fields from the posted model onto it, calls db.SaveChanges(), and in the cases where it appears, transaction.Commit(). The locals holding those tracked entities are categoryModelDel, menuModelDel, levelModelDel, document_TypeDel and dEPENDENT_UNITSDel. Nothing in these branches deletes anything. The suffix probably came from copying a delete handler and was never changed. Someone skimming for deletion logic could stop here, and a reviewer could wonder whether a Remove call is missing.

The fix is to rename each of these locals so it ends in "Edit": categoryModelEdit, menuModelEdit, levelModelEdit, document_TypeEdit and dEPENDENT_UNITSEdit. Keeping the existing prefix and changing only the suffix keeps each name recognisable, and every reference stays in the same place. I considered fuller names such as existingCategory, or pulling the field copying into helpers. That would be a bigger change than this cleanup calls for and would blur what the change is meant to fix.

Every use of each variable sits inside its own else block. The category branch uses its local many times: MENU_ID through ICON_CSS, then STATUS_ID inside both arms of an if/else, then STT, then DISPLAY_HOME inside both arms of another if/else. The menu branch likewise sets DISPLAY_FOOTER in both arms of a conditional. I need to rename all of these consistently. A missed occurrence would fail to compile rather than misbehave, so the compiler is a good backstop. The new names must not collide with other locals in the same method scopes. Names in the "Edit" form are unlikely to exist there already, but it is worth a quick search of each action.

The logic does not change. The boolean-to-int mapping for STATUS_ID and DISPLAY_HOME (true gives 1, otherwise 0) stays as it is. So do int.Parse on CAT_NUMBER and the straight copy of STATUS_ID and STT for menus. Oddities such as the DESCRTIPTION spelling, the CATEGORy type name and the parsing, which throws on a non-numeric CAT_NUMBER, belong to the model or behaviour and are out of scope. The same goes for the missing null check after Find, which would throw if the ID no longer exists.

Nothing outside these method bodies refers to the locals, so views, models and routes need no change. I should still glance at the real delete actions in the same controller. If they also use names ending in "Del", that is correct there and should stay, since the aim is only to stop edit paths looking like deletes.

Because this is a rename with no change in behaviour, existing tests should pass unchanged. If there is coverage of these actions, a useful check is that posting an existing ID updates each listed field and does not remove the row. For categories that means the STATUS_ID and DISPLAY_HOME 1/0 mapping and STT equalling the parsed CAT_NUMBER. For menus it means the DISPLAY_FOOTER mapping. That pins down the edit semantics the new names now claim.